The comments around the actor update loop misdescribe the game's states. They call the teleport-out state "level complete" and claim the level is set complete when babies finish. Maintainers need comments that match what the condition and the states actually do.

The guard skips all actor updates when the state is 10 or Evdenia.STATE_TELEPORT_OUT. The comment above it calls these "State 10 and level complete", though the second one is teleporting out. It also says "during teleport" only enemies and SirCoolers stop, but the teleport states are exactly the ones where nothing runs. The partial freeze probably belongs to the baby-collection phase, where chests and babies keep updating. Further down, the note on gaEvdeniaBaby[i].update() says the level is "set to complete" once no baby reports true. The flow is really that Evdenia teleports out and that ends the level.

The fix is comment-only. I rewrite both comments to say state 10 is teleporting in, that teleporting in and out freeze everything, and that finishing the reveal triggers the teleport out. Since no logic changes, no test is needed. The exact state that does the partial freeze still needs a look before I name it more precisely.